The button-tinting helper in the menu scene script uses meaningless names: `go` for the button name, `a` for the pressed flag and `temp` for the sprite. This makes the gray/white tint logic hard to follow. It should read clearly, with no change in behaviour.

Right now `ButtonSelector(string go, bool a)` finds the object by name and fetches its `SpriteRenderer` into `temp`. If that component is present, it tints it gray when `a` is true and white otherwise. None of those names say what they hold. I'll rename them to `buttonName`, `pressed` and `sprite`. I'm only renaming, not restructuring. The null guard on the sprite, the brace-less `if` wrapping the inner if/else, and the existing comment all stay as they are, so the dangling-else binding and the tint results don't move.

The same vague names appear in the similar helper in `LevelsScript` and in `ispause(bool a)` in `GAMEStates`, so I'll rename those together for consistency. Parameter names are part of the call surface in C# if any caller uses named arguments. Callers probably pass these positionally, but I still need to check that. A test only needs to confirm the existing behaviour: a pressed button turns gray and a released one turns white.